The desktop wrapper classes (Report, ObjectPackage, Excel, LicenseKey, Program and related program classes) do not build. Their GetFilesEx and GetSourceFiles methods take the public CeLocaleOptions but hand it straight to the COM interop methods, which expect the internal enum. The classes also use m_Impl without declaring it. The wrappers should compile again and keep their public signatures and runtime behaviour unchanged.

In Report, GetFilesEx passes locOptions straight into m_Impl.get_FilesEx, and GetSourceFiles passes it into m_Impl.get_SourceFiles. The parameter is the public CeLocaleOptions, while the interop methods want AlraLios.Enterprise.Internal.CeLocaleOptions. C# has no implicit conversion between two enum types, so those calls fail. Report also reads m_Impl everywhere, for the disposed checks, GC.KeepAlive and the calls themselves, but apparently never declares it. I will give it a private field typed as Internal.ISReport. The same goes for ObjectPackage, Excel, LicenseKey and the program classes, each with its own interop interface type.

I will convert with an explicit enum cast at each call site. I will not change the public methods to take the internal enum, because that would push an interop type into the public API. A switch that maps each value seems heavy if the two enums share their values. A cast copies the underlying number, so I still need to check that each member of the public enum has the same value in the internal one. Otherwise an option would quietly turn into a different flag. In LicenseKey, newObj is declared as PluginInterface, and I probably need to type it as object before it goes to GetComMarshalObject.

Tests should check that each CeLocaleOptions value reaches the COM call with the same numeric value. They should also check that a disposed wrapper still throws ObjectDisposedException, and that a null ISFiles from COM still comes back as null.